The marker-capability enum and the file-format enum in the shared RSA code are cluttered with alias members: many names point at the same value, plus a few (X, Y, SDBMatlab) that stand for nothing used. Each enum should expose one name per value so callers agree on names and converting values to text gives predictable results.

Today AvailableMarkerCapabilities has many alias names for the same value. Peak, Maximum, Minimum, Value and YPeak all equal MinimumMaximum. Center maps to MarkerToCenter, and XPeak and NextPeak map to NextRightLeft. The SearchOnTrace names all equal All, and one long combined name stands for MinimumMaximum | NextRightLeft. It also holds X = 128 and Y = 256, which no other member uses. The file-format enum (Internal, Legacy, Export) has Native, Wav, Tiq and bitfields as aliases, plus SDBMatlab. Because aliases share values, calling ToString on one of these values may return any of the names that share it, and callers write the same capability in different ways. For example, one measurement asks for YPeak | XPeak | NextPeak, and another asks for Maximum | Center | Minimum.

I'll drop the aliases, X, Y and SDBMatlab, and keep the canonical members. Delta keeps its explicit 512, and SDBMatlab came after Export, so no remaining member changes value. Every caller that uses an alias must switch to the canonical name, for example MinimumMaximum | MarkerToCenter. The sibling enum and types like UnitsType, TraceDetection and TimingReference get the same treatment elsewhere. Stored settings that are parsed by name, such as "Tiq", would stop parsing, so persistence paths still need a look. A test should check that the build passes and that the capability flags each measurement reports match the old numeric values.